The test for the user rights manager window edits the default user's rights, saves them, reloads them and checks the result, but it never saves again after a reload. In its wiring, the save handler writes out the config object it loaded first, while the reload handler gives the manager a freshly loaded one. A save after a reload could therefore write stale rights and lose the user's latest edit without any test failing. The test should cover a save that follows a reload, and it should require that the reloaded rights plus any later edit end up in the file.

The test builds `config` from the rights file and hooks `manager.OnSave` to `SaveConfigToXMLFile(file, config, typeFactory)`. The closure captures the local `config` variable. `OnReload` loads a new `AllUserRightsConfig` and passes it straight to `manager.UpdateConfig`, but it never assigns it to `config`. After a reload the manager and its VM probably work on the new object, while a later save still serialises the old one. The edits made after the reload would then never reach the file. The current test stops after checking the reloaded state and that `SaveCommand` can't execute, so it never exercises this path.

I'll rewrite the reload handler as a block that assigns the freshly loaded config to `config` and then calls `UpdateConfig` with it. Save and reload then share a single current object. I'm keeping the fix in the wiring and leaving the manager's API alone. Having the save handler ask the manager for its current config would also work, but the test is meant to wire things the way the app's Main does, so the captured variable is the place to fix. I still need to check whether Main has the same stale capture. If it does, Main needs the same fix. The doc comment gets updated to say the test also saves again after reloading.

After the reload I'll toggle `ParticleScout` through `ToggleRightCommand` and execute `SaveCommand`. Then I'll read the file back independently and check three things in `DefaultUserRights.AllowedRightsMapped`. `ParticleScout` should be there. `TrueMatch_EditDatabase` should still be there, which shows the rights saved before the reload survive. `DatabaseView` should stay absent, matching the Deny seen after the reload. That pins down that a save after a reload writes the reloaded state together with the edit made since.